When framing members are placed in a layer of a compound wall structure, the helper that applies the common beam parameters always forces them to centre z justification whenever centring is requested. The frame's own z justification is ignored, so layered members sit in the wrong position. Members of a compound structure layer should take the frame's justification, and ordinary members should still be centred when asked. The new ridge and joined-opening updaters should also be able to call these creation and parameter helpers directly on the settings and on the beam they work with.

Today SetCenterAndOtherCommonParameters picks ZJustification.Center whenever setCenter is true, and falls back to settings.ZJusztification only when the caller passes false or null. There is no way to say "this member belongs to a compound structure layer, so keep the frame's justification even though the default asks for centring". It also takes a rotate180 flag and XORs it with settings.RotateFacingLeftToRight to set both CROSS_SECTION_ROTATION and IS_ROTATED_180.

The cause is that the only decision input is setCenter, and it defaults to true. A caller framing a layer either has to remember to pass setCenter explicitly or it gets centred members. I want the layer case to be a named flag of its own. So I am replacing rotate180 with isForCompundStructur and making the justification Center only when setCenter is true and the member is not for a compound structure. In every other case it is the frame's ZJusztification. The rotation then follows settings.RotateFacingLeftToRight alone, which matches the summary's promise that the section faces the frame's draw direction. The odd spelling of the parameter name is unclear, but it matches the settings' own ZJusztification style, so I am keeping it consistent rather than fixing one place.

Dropping rotate180 changes a signature, and it is the risky part. Any existing caller that passes a bool as the third positional argument to flip the section would silently mean "compound structure" instead. Such a member would lose its flip and keep the frame's justification. I still need to look at every call site and decide, for each, whether the flip belongs in the settings or whether that caller really is a layer member. A quiet mismatch there would compile cleanly.

I am also turning CreateBeam and SetCenterAndOtherCommonParameters into extension methods on TotalFrame.CreateBeamSettings and FamilyInstance. The new updater base classes, which carry the frame, document and host, probably read better as settings.CreateBeam(...) and beam.SetCenterAndOtherCommonParameters(...). Existing static-style calls keep compiling, so only the null check inside matters. It still returns early when beam or settings is null, which now also covers a null receiver.

In the neighbouring-segment lookup near the profile end handling, I am replacing the array-plus-SelectMany chain with an explicit list. It adds the segments of each of the four corner groups when that group and its Segments are non-null, then filters out the segment itself and any without a ProfileCurve. The result should be the same set in the same order: top-left, top-right, bottom-left, bottom-right. The previous and next lookups by RightNodeUID and LeftNodeUID are untouched. This is a readability change, not a behaviour change. A null entry inside a Segments list would still throw on ProfileCurve, as before.

A test should pin down the justification table. With setCenter true and the compound flag false the member gets Center. With setCenter true and the flag true, setCenter false, or setCenter null it gets settings.ZJusztification. CROSS_SECTION_ROTATION should be π and IS_ROTATED_180 true exactly when RotateFacingLeftToRight is set, and 0 and false otherwise. It should also check that null beam or settings leaves everything unchanged, and that the segment lookup ignores null groups and finds the correct previous and next vectors.